The elite-chapter battle test only checks that fighting without elite counts asks the player to buy one. It never checks that the Fight button leads to the hero line-up once counts exist. That forward path should be covered so it cannot quietly break.

The existing test in Tests.Battle runs on MainThread. It selects the 1_1 elite field, clicks SelectLevel/Elite/Field/Fight, and expects PrepareBuyEliteCount. That covers only the refusal branch. Nothing checks that a player who does have elite fights actually reaches the line-up screen. I want one test to cover both states. After the buy prompt, the fake server sends "RetEliteCount 3". Then the test clicks Fight again and asserts that SelectHero(Clone)/FightBtn appears. I'm extending this test rather than writing a new one because the setup of navigating to the elite field is already done here. I'm also renaming it so the name describes both outcomes.

The count reply is handled asynchronously, so I wait briefly after sending it. The second click could still land before the UI has taken the new count into account. To avoid that, I use s.Pump to retry the click plus a short wait until the SelectHero object exists. A single click followed by a fixed wait would be less reliable. I'm assuming Pump stops once the condition returns true. That still needs a look.